The service implementations in TellaLin.Core.Services still import CoreWCF. The rest of the hosting setup is moving to System.ServiceModel, so these files should use it too. Each file also carries a long tail of using directives that nothing references any more, which makes the headers noisy and hides the namespaces each service really depends on. The services should build against System.ServiceModel, with only the imports they actually need.

This service file imports CoreWCF for its service attributes and enums, things like ServiceBehavior and InstanceContextMode, which a sibling service shows in use. Swapping that to System.ServiceModel should keep the same attribute names resolving, since the two libraries share the surface these services use. While I'm in the header, I also drop the imports that no longer resolve to anything used: Core.Exceptions, Core.Mappings, Core.Util, MessagesService, PrintService, WorkflowService, Dao.AttendanceAttempts, Dao.Contracts, Dao.Messages, Enums.AuditTrail, Enums.Report, Infrastructure.Notification and Infrastructure.Transaction. I keep the ones the body still needs, such as the ReportingService DTOs and events, the Dao namespaces for users, groups, settings and time entries, and MoreLinq. I'm judging unused by what the file body references, so I need to recheck anything used only through extension methods before removing it.

The same swap and cleanup goes through the sibling services. Some of them need more than a header change. In ReportingServiceImpl, IReportingService becomes ambiguous, so each use there needs explicit qualification. Settings needs the Properties prefix, and the base constructor argument becomes internalAuthentication. One ExecuteSafeCall call site needs to take a logging lambda instead of GetType. There's no behaviour to test here. The check is that the solution compiles against System.ServiceModel without ambiguous-reference errors, and that the service contracts still host.